Some names and comments in the unit-update handling are misleading. The comment on the acknowledge handler says the notice maps to an "AtHome" status, but the code sets AvailableInQuarters. In message routing, a collection of user IDs is named as if it held unit IDs, and the split destination is held in a vague variable. In the self-initiated event path, the reporting unit's ID has a meaningless numbered name. Please make the names and comments say what the code does. Behaviour must not change.

OnUnitAcknowledged sets UnitStatus.AvailableInQuarters, but the comment above it names AtHome, a status this handler does not use. I am changing the comment to name the status that is actually set. The message-routing branch splits a colon-separated destination into splitAux. When it has three parts, it filters unitUpdates by AgencyId and DispatchGroup, selects p.Key.UserId, and stores the result in unitIds. The loop variable is unitId. The values passed to AddMessageAction are user IDs, which the comment above the block also says. So a reader sees a unit-ID name on something that is not a unit ID.

I am renaming splitAux to destinationParts, unitIds to userIds, and the loop variable to userId. I am only renaming. The Length == 3 check, the index-0 and index-1 comparisons, the redundant ToString calls, and the silent drop for other part counts all stay as they are. Changing any of them would mix a behaviour change into a clarity cleanup. The same applies near the end of the event handler, where unitId2 becomes reportingUnitId. It still comes from packet.NetworkUnit.UnitId and still feeds AddDispathEventAction and then AddUnitStatusChangeAction with UnitStatus.Arrive, in the same order. I am not fixing the misspelled AddDispathEventAction here. It is a method name and probably has callers elsewhere, so renaming it belongs in a separate change.

All renamed variables are local, so nothing outside this method needs to change. Existing tests should pass without edits. If routing has no test yet, one should cover two cases: a three-part destination sends the message to each matching key's UserId, and destinations with other part counts send nothing.